The ViewModels still use old enum member names for the post-login destination, settings sub-pages, tabs, scan modes and token results. They need to follow the renamed enums so the project builds again and post-login navigation still opens the venue or entrance picker.

In this view model, GoToRightPageAfterLoginAsync checks whether ApplicationManager.NextPageAfterAuth is NextPageAfterAuth.Venue or NextPageAfterAuth.Entrance. If so, and no push is already in progress, it pushes SetVenuePage or SetEntrancePage. The NextPageAfterAuth enum now names those destinations SetVenue and SetEntrance, so the old references no longer match. I only need to swap the names in both the outer condition and the switch cases. The IsBusy guard and the page types stay as they are. Adding aliases to the enum would keep the old names alive, and the other call sites are moving to the new names anyway.

The same rename reaches other view models. The settings view model calls TryPushToLoginPageAsync with SetVenue or SetEntrance, and the login flow now sets SetVenue where it set VenueChoice. Those places have to agree with this check, or the picker never opens after login. A test should log in with NextPageAfterAuth set to SetVenue and to SetEntrance and confirm the matching page is pushed exactly once.